The service does not build against the new scheduler in ProvidersEngine.Scheduler. That scheduler renamed its mode and command values, so the scheduler service still starts in the old mode and maps shutdown, sleep and hibernate by the old names. Power commands after recordings and standalone command tasks must keep turning off, suspending or hibernating the PC.

Right now StartScheduler creates the instance with ESchedulerMode.Service. The system-command handler (DoSystemCommands, going by the other caller) switches on ECommand.SHUTDOWN, SLEEP and HIBERNATE and calls WinApiFunctions.UnmanagedShutDown or System_Sleep(false/true). The new scheduler enum names the same actions PowerOff, StandBy and Hibernate; the new SchedulerItem documents m_FinishCommand as "PowerOff, StandBy or Hibernate". The mode the service should pass now seems to be Service_Server. So this is a rename: PowerOff goes to the shutdown call, StandBy to System_Sleep(false) and Hibernate to System_Sleep(true). I keep the switch and do not cast or map through integers, because named cases fail to compile if the enum moves again.

The other service file that casts scheduler_action to ECommand needs the same renaming, and it then calls DoSystemCommands. I should check that the numeric values the service receives still line up with the new enum members, because that code casts raw ints. A test can use the new Sink harness to check that a Command item reaches ICommandPerformance_DoCommand with the expected ECommand value.